The options pages build their OptionsPageHost entries with argument names that differ from file to file and often misdescribe what the flags do. The Cursor Tooltips page should use one consistent naming that says which title is localized, which is English, and which flags control the Defaults and Apply buttons, so readers and page authors stop misreading its setup.

The Cursor Tooltips page creates its OptionsPageHost with pageType General and the named arguments title, themeIconName, svgIcon, supportsTabPanel, supportsCustomColors, func and childPages. Those names do not match what is passed. The second string is the English title "Cursor Tooltips", not a theme icon name. The two booleans are probably the Defaults and Apply button switches, not tab-panel or custom-colour support. Other pages such as Gumball, Objects and Colors are moving to one set of names: pageType, localizedTitle, englishTitle, imageResourId, showDefaultsButton, showApplyButton, newPanelFunc and childPages. This page should match them.

I am keeping the values and order exactly as they are: true then false, the same SVG resource, and the same CursorPage(vm) factory. Only the argument names change. imageResourId has an unclear spelling, but it has to match the parameter name the other pages use. There is no behaviour to test beyond the project compiling. Still, it is worth checking that the page still shows a Defaults button and no Apply button.